The Zeiterfassung service no longer builds: its search for bookable Vorgänge (active and inactive) relies on result fields and entity properties that do not exist in the current model. The search must work again against the current model, returning projects, Regie/Wartung and Montage orders by number or name, and honour the booking settings for not-yet-received and closed orders.

Right now `SearchVorgaengeAktiveAsync` and the related search code in `ZeiterfassungService` fill a `DtoSearchResultZeiterfassungKomplett` with separate MontAuftraege/Projekte/Regie/Wartung collections and read `MontJourn.MajzStatus` and `Projekt.Status`. None of these exist, so the class fails to compile. The result type offers a single `SearchResultZeiterfassung` list plus an `InaktiveVorhanden` flag, so the search has to be rebuilt around that shape rather than patched field by field.

I make the class `partial` and write the search in its own file. Active and inactive share one private helper with a `buchbar` switch. A blank term returns an empty list. Projects and Regie/Wartung are filtered on `AuftragStatus` against the `BuchungAufNochNichtEingegangeAuftraege` and `BuchungAufAbgeschlosseneAuftraege` settings, sorted newest first by `ProjAnlage`, and capped at 50 per kind. The active call sets `InaktiveVorhanden` by running the inactive query. The old bodies stay in place behind an `#if` with a symbol the build never defines, plus a short note, so they don't compile but can still be read. Deleting them would also work. Tests should check the blank term, both setting toggles moving orders between the active and inactive results, the `InaktiveVorhanden` flag, and the cap.